The test that checks the partner search hands the chosen partner back to the form that opened it does not open every form the way a user does. The supplier and customer order forms are built directly in the test instead of through their menu entries. The supplier contract form is not covered at all, though it opens the same search from its button. I want every case to open its form from the main window's menu, and the supplier contract added. That way the test exercises the real path and catches a regression in any of these forms.

Right now the theory in Search_hands_the_chosen_partner_to_the_form_that_opened_it has two kinds of rows. Rows with a menu handler name log in, answer whatever the handler raises, invoke the handler on MainForm with the named ToolStripMenuItem, and take the form from pere.User_Form_Actif. Rows with a null menu, the Commande_Fournisseur and Commande_Client ones, skip the menu entirely. They build the form by reflection, looking up "Client." plus the item name and passing pere to the constructor. The comment above the theory claims the orders are created as their menu creates them, but a bare constructor call skips anything the menu handler sets up around the form. So those two rows are not testing what the user actually gets.

I want every row to go through the menu. The order rows will name commandeFournisseurToolStripMenuItem with CommandeFournisseurToolStripMenuItemClick, and commandeClientToolStripMenuItem1 with CommandeClientToolStripMenuItem1Click. With no null menu left, the reflection branch and its if/else can go. The body then becomes one path: answer the menu call, read User_Form_Actif, then click the search button. The comment about the orders goes too, since it no longer describes anything special.

I will also add the missing supplier contract: contratFournisseurToolStripMenuItem with ContratFournisseurToolStripMenuItemClick. It uses RechercheClick and the recherche button, and expects ACME Fournitures, fournisseur_v, fsseur_code_intern and FSSEUR_ACME, the same as the supplier order. It sits beside the existing contratClientToolStripMenuItem1 row. I still need to check that these menu item and handler names exist on MainForm with exactly this spelling, including the trailing 1 on the customer order item. I also need to check that each handler really sets User_Form_Actif to the form it opens. If it doesn't, the test would click on the wrong form.

For each form, the test should still pin the handover itself. The Recherche_Fournisseur opened last must have pere as its parent. After a partner is chosen, the name lands in the expected field, the internal code lands in its field where one exists, and the form's search button is enabled again. The ready-to-be-invoiced row keeps its null code fields, so the code check must stay skipped when code is null.